Calling `documentourlget` with a dynamic session (the `TokenDynamic` header) does not give the client a working download link today. The call should succeed and report the document as a URL that actually serves the stored file, so clients can fetch documents directly.

Right now `getDataFromToken` decodes the JWT and deserialises it straight into `cWSI_Authsession_TokenData`. The token data carries `__Meta` messages, both at the top level and inside `payload`, and their details array does not deserialise. That probably breaks the dynamic-session path before the document is ever looked up. I could add a `__Meta` property to the token class, but the shape still wouldn't deserialise, and nothing reads those messages back. So I decode into a dictionary, remove `__Meta` from both levels, and then use `ConvertToType`. The cast on `payload` assumes it is always present as an object, so that needs a look.

Serving the file through a URL needs new helpers. I'm making `b` and `cBaseApiWS` partial so that code can live in its own files. The test should pin down several things. Outside production, the service returns document 347 even when `IdDoc` is 101. `Success` is "1" and `TipoFileData` is "url". `FileData` starts with `Cliente.UrlBase` plus "descargas/". Downloading it returns exactly the bytes of `DOC0000347.pdf` on disk. The existing test for calls without authorization must still be rejected.